A list data source for agenda lists always loads its source procedure with no id, so a list cannot be limited to the rows belonging to one record, for example the documents of a given entity. Callers need to set that id once and have the ordinary parameterless load honour it.

Today DataProSeznam.LoadTable() just calls LoadTable(null), so the id parameter of the source procedure is always null. The only way to pass an id is to call the overload directly, which the generic list machinery probably never does, since it relies on the parameterless virtual LoadTable. So a list bound to one record has no way to carry that record's id into the load. The fix is to give the class a stored id, exposed as a string property ID next to SqlObjectName, with null meaning no restriction, and to have LoadTable() forward it.

I am keeping the existing LoadTable(string) overload so explicit callers behave as before. Subclasses that override the parameterless LoadTable will skip this change and may need a look. Because the default stays null, existing lists keep their current behaviour. A test should check that an unset ID still loads with null, and that a set ID reaches the procedure when LoadTable() is called.